Tapping Approve or Reject twice on an invoice approval sends the request to the server twice. The same happens with approve, reject, delete, cancel and status-check actions on other screens. A repeated tap during a running action should do nothing, so each document is acted on only once.

The handlers pass `ProcessRequest(DetailActionEnum.APPROVE, approvalId, remarks)` straight into `SubmitRunner`. That means the request task is created, and the server call has begun, before `SubmitRunner` gets to check `IsBusy`; the shared `SubmitRequest` in the common base even says so in a comment. So the busy check inside the runner only suppresses the second run's handling, not the second request. The nearby comment says items are removed only after the call returns, so a duplicate call probably reaches the server for an already-processed approval.

I could make `SubmitRunner` take a `Func<Task>` so it decides when to start the work, but that changes its signature for every caller. Instead I return early on `IsBusy` before calling `ProcessRequest`, in each approve/reject handler here and in every similar delete, cancel, check-status and approve/reject handler across the sales and HR view models, plus the base `SubmitRequest`. This only works if `SubmitRunner` sets `IsBusy` synchronously before its first await, which I still need to confirm. A test should call approve twice while the first call is pending and check that the repository receives exactly one request.